Reading the device configuration over serial does not work. The serial info request asks for only a small count, 0x0A, yet the response is parsed as the full 400-byte configuration block. Serial should request the whole block, the same way the TCP path already does, so the configuration can be read over either link.

Two info-request frames are built here, both with UnitID 0x02 and function code 0x51. The TCP frame, jalratoTcpInfoFrame, sets RegisterNumber to ConfigBytesLenth, so it asks for the full configuration in one frame. The serial frame, jalratoSeInfoFrame, hardcodes RegisterNumber to 0x0A. The comment on the TCP frame already notes the problem: the parse still expects 400 bytes. A serial device answering the 0x0A request probably sends back far less than the parser needs, so the serial read fails or yields garbage.

The fix is to give the serial frame ConfigBytesLenth as well, so both transports share one length. Adding a second serial-specific constant would only set up the same mismatch again. The TCP comment then just states that serial matches. One thing still needs checking: whether a serial frame can carry a count this large in its RegisterNumber field and in the serial receive buffer. A test should confirm that the serial output bytes encode ConfigBytesLenth and that a full-length response parses correctly.